The CSV importers for tickets, knowledge-base articles and users still queue their background work through the classic ASP.NET hosting environment. They also call the old synchronous ticket, KB and mail APIs with outdated argument shapes. These no longer match the rest of the codebase, which has moved to async services and a non-System.Web way of running background jobs. The imports should run as background tasks through the project's own launcher and use the current async APIs, with the same behaviour as before: each row is processed, errors are collected, and the completion email is sent.

At the moment each of the three import entry points checks that no other import is running, throws "Another import is in progress…" if one is, and otherwise hands a lambda to HostingEnvironment.QueueBackgroundWorkItem. The ticket import runs BackgroundImportFromCSV, a void method. The KB and user imports run inline lambdas. Inside, they call TicketUtils.AddNewTicket, TicketUtils.CloseIssue, KBUtils.CreateKBArticle and SendMail.Send, all synchronously. HostingEnvironment belongs to System.Web.Hosting, and the rest of the business layer now exposes async counterparts with different signatures. So this file is tied to the old hosting model and the old APIs.

I'm replacing every HostingEnvironment.QueueBackgroundWorkItem call with BackgroundLauncherService.QueueBackgroundWorkItem and dropping the System.Web.Hosting using. The launcher probably takes a Func of CancellationToken to Task, which is what makes awaiting inside the work item possible. The two inline lambdas become async. BackgroundImportFromCSV becomes async Task so the ticket import can await ticket creation, closing and mail. I'd rather await the async APIs end to end than block on .Result or .Wait() inside a background job; blocking would waste a thread and could hide exceptions. The file needs System.Threading.Tasks for Task. I should check whether that using is already present or comes in through a global using.

Several call sites change shape. GetCustomFields now takes an AccessType, and the old "true" becomes AccessType.ForAdminsOnly. I should confirm that this really matches the old boolean meaning of including admin-only fields. AddNewTicketAsync takes an int priority, so I pass (int)PriorityLevel.Normal where default(TicketPriority) was passed before. I need to confirm that Normal equals the old default value, or imported tickets will silently get a different priority. The async ticket call also takes fewer arguments: one null and the trailing true are gone, so I must check that the remaining arguments line up in order. CloseIssue now wants a user info object, which I get through UserUtils.GetUserInfoById(UserUtils.CurrentUserID). SendMail.SendAsync swaps the instance id and the trailing null. CategoriesModel now needs the instance id passed in explicitly, and currentInstanceId is already captured in that method.

The background work runs outside any request, yet it still reads UserUtils.CurrentUserID and Instance.CurrentInstanceID. That worked under the old queue only if the ambient context survived. After the first await the continuation may run on another thread, so those values deserve a look. I'm leaving them as they are for now. The "import in progress" flag must still be cleared even when an awaited call throws. The existing structure, which I assume ends in a finally, should still cover that once the method is async. I need to check that no path now returns before the flag is reset. Per-row try/catch blocks still collect error messages, and awaiting inside them keeps exceptions catchable, unlike fire-and-forget.

Because the work becomes genuinely asynchronous, the work item itself must never be async void. The lambdas therefore have to bind to a Task-returning delegate overload of the launcher. I'll confirm that BackgroundLauncherService has no Action overload, since an async lambda could silently pick that one instead.

Tests should import a small ticket CSV and assert the following: the tickets get created at normal priority, they end up closed, custom field values are mapped, a bad row produces an error line, and the completion email goes to the importing user's address with the right subject. The same pattern applies to the KB and user imports, including the HTML escaping of KB titles. A second concurrent import should still throw, and the flag should be reset after a failure.